The sample-prep configuration code calls an unqualified `Utility` helper to read the FrontSyringe, BackSyringe and OfflineSamplePrep settings, and that reference no longer resolves cleanly alongside the other GC7890 shared helpers. These reads should go through the GC7890 utility, so the injector-programming project builds and keeps picking up syringe volumes and offline mode from configuration.

`SetupCompleteConfig` sets both towers present with a turret limit of 3. It reads each tower's syringe volume through `Utility.GetMyConfigSetting`, taking the text with a "10" default and parsing it with `Convert.ToDouble` under the current culture. `InitializeFromConfig` uses the boolean overload of the same helper for OfflineSamplePrep. In that mode it calls `SetupCompleteConfig`, replacing whatever AlsConfig held. The helpers this project shares with the GC7890 side are being consolidated; sibling command classes are moving from `i18N` to `GC7890.u18N`. A bare `Utility` is now probably ambiguous or unresolved here. The fix is to qualify it as `GC7890.Utility` at each call site. I prefer that to a namespace-wide using directive, which could collide with the local `Utilities` class used for localized tower and turret text.

Behaviour must stay identical. The defaults stay "10" and false, and a non-numeric syringe setting still throws FormatException. Elsewhere, the tower values `Left` and `Tower1` become `FR` in the PUMP and LOAD commands. Unit strings need the same qualification there, and any remaining `Utility` or `i18N` references probably need a look. A test should check that with no settings both towers get a volume of 10. It should also check that OfflineSamplePrep set to true produces the complete configuration.